Two main-window problems need fixing. Drawing the rulers at the smallest zoom with the smallest ruler step should not fail. Choosing a work-panel tab from the keyboard should switch the toolbars exactly as a mouse click on the tab does. Both are ordinary user actions.

The toolbar swap probably hangs off a mouse event on tabControl1, so a selection made without the mouse, such as SelectedIndex changing from the keyboard, leaves the wrong bar showing. I would react to the selection change itself, not add a keyboard path beside the mouse one, so every way of picking a tab runs the same logic. The test sets SelectedIndex to 0 on the selected window's workPanel1 after the material tab has hidden toolStrip_Dist, then asserts toolStrip_Draw is visible.

For the rulers, the worry is the tick loop when zoom is at its floor and the interval is as small as RulerManager allows. The on-screen step between ticks may become zero or fractional, so the loop never moves forward or divides badly. That step needs a guard. I still need to check the exact arithmetic in the ruler code. The test zooms out four times after Zoom100, calls SetRulerInterval(10), and drives Drawer_Paint with a PaintEventArgs on a 100 by 100 bitmap. Here, finishing without an exception is the assertion.